The shared formula-function base class and its evaluation hook have been renamed across the engine, along with their parameter types and the shared argument-reading helper. The MiniWeb function still targets the old names, so it no longer builds. It needs to follow the new base API and keep computing exactly as before.

MiniWeb derives from ActionFilter and overrides ConsoleOutTest, whose parameters are BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. Its constructor takes MouseLLHook and ThreadScope. The override reads rate, per, nper, pmt, fv and dt through Filtered. If that returns anything non-null, it hands it straight back. Otherwise it returns CreateNew(rate, nper, pmt, fv, dt). The base type has moved to WebRole, with AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, the constructor taking TracedNode and AuthorityFake, and the helper now called ChildQuery. Sibling classes such as OrderBy and RoundingMode are updated the same way.

I am keeping this a purely mechanical rename. The argument order, the false flag, the out variables and the early-return check all stay as they are, so the results cannot change. Renaming only, rather than reworking the calculation, keeps MiniWeb aligned with its siblings. A test should check that MiniWeb gives the same values and the same error results through the new entry point.